The AccountsPayable view-model files carry `using` directives that nothing references, and several files import `Enumerations` or `Messages` as though they were namespaces. This clutters the code, raises IDE warnings and obscures the real dependencies. The imports should list only what each file actually uses.

This data view-model file in `EvraTo.Framework.AccountsPayable.ViewModel.Data` imports four namespaces it probably never touches: `Contracts.MFramework`, `AccountsPayable.Interfaces`, `Shared.Contracts.Finance` and `DataServices.Contracts.Finance`. Its remaining imports are `System`, `Shared.Contracts`, the common view-model namespaces, `GalaSoft.MvvmLight` and the two enumeration namespaces, and those seem to cover what it uses. I will drop the four and keep the rest. The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces, so a clean build is the real check.

The same cleanup runs through the sibling files. Some of them name `ViewModel.Data.Enumerations` and `Model.Messages`, which are probably static classes rather than namespaces. In those files the import becomes `using static` so the nested members still resolve. Behaviour does not change, so the only useful test is that the solution compiles without new warnings.